Three test fixtures each carry their own copy of the same few lines that paint a ten-tile path up from the park entrance through the terraform tool and then close it. Consolidate this so the setup is defined once and every test gets an identical path.

Right now the Data, Views and Simulation tests each repeat the same block. It gets the world and the entrance's x and y, fetches the current ParkEditor, and dispatches GameStateEvent.TerraformEditorState. For j from y + 1 through y + 10 it adds world[x, j] to editor.addedPaths and sets that Ground tile to Path, then dispatches TerraformEditorEvent.CancelButtonPressed. If the copies drift apart, for example in path length or in the events dispatched, the tests stop sharing the same park layout.

The shared test helpers file already holds Ground and Build as static helpers that the tests call unqualified, so a parameterless PaveUpFromTheEntrance belongs there. The helper reads the entrance itself. The callers still compute x and y for their own Build calls, so they keep those locals. The helper's behaviour stays the same: the tool opens first, the ten tiles are painted, and the cancel closes the tool last. The existing tests, which build rides next to the path, should keep passing without change.